The source widget (004) does not build against the popup component. It refers to popup event types by its own names, such as ButtonSelected, MAIN_BUTTON_SELECTED, BUTTON_FOCUSED and Closed. It also calls FocusButton to put the focus back on the popup's focused button. The popup should accept these names and that call, so the widget works unchanged.

Today the popup's event-type enum ends with ButtonClicked. ButtonFocusChanged is one of its members. There is no public way to push the focus onto the current button from outside. I prefer to add the widget's names to the enum over renaming every use inside the widget. ButtonClick, ButtonSelected and MAIN_BUTTON_SELECTED become aliases of ButtonClicked, and BUTTON_FOCUSED becomes an alias of ButtonFocusChanged. Aliases keep the same numeric values, so any handler that compares event types behaves the same whichever name fires. Closed has no existing counterpart, so I give it the explicit value 2. I still need to check which member already has that value, so I know whether Closed only aliases it or is a distinct event.

FocusButton looks up the button at focusedButtonIndex through GetButton and hands it to FocusManager.Instance.SetCurrentFocusView. When the popup has no buttons, the index setter leaves the focus where it was. In that case GetButton probably returns null, so I guard against null and do nothing. A test should check three things: the aliases compare equal to their targets, FocusButton moves the focus to the button at the focused index, and it is a no-op when the popup has no buttons.